Several local variables in the print grid code have names that say nothing about what they hold, and some are plainly misleading. The split of the grid's Tag is called "curCaption" and "aTotal". The first data-record row is called "i_rowEnd". The extracted column name is "temp1", the LIKE key pattern is "temp2" and the source index is "Ittmpe1". The first selected row's band tag is "secondTag". Anyone reading or changing the record pasting, row-height or insert logic has to work out each one again. These locals should get names that match their meaning, with no change in behaviour.

The grid setup reads the three mode flags from gridMain.Tag, which is set to "0|1|0" just above. It keeps the raw string in curCaption and the split parts in aTotal. Neither name fits. The value is not a caption, and the array is a set of three flags, not a total. The comment above it already calls them flags. I'll rename them flagsText and flags. The Length > 2 check and the index reads at 0, 1 and 2 stay exactly as they are.

The worst name is i_rowEnd. In the DR-scanning loop it is set to len the first time firstFlag is true. The comment right there says it holds the grid index of the first DR row. After that it is the origin for the CopyData range, the base for every PasteData offset, and the key into rowHeightCell in the row-height loop. Calling the first row "end" invites an off-by-block mistake whenever someone touches the paste arithmetic. firstRecordRow says what it is. I'll change every use together: the assignment in the loop, the Range call, both PasteData loops (RecordCount - 1 and RecordCount iterations), and the ContainsKey check, the Row call and the indexer in the height loop. If I miss one, it won't compile. So I have to catch them all, and the compiler will flag any leftover use of the old name.

In the formula-filling code, temp1 is the text between "(" and ")". It is used as the column name into dataTableInput.Rows[m], so fieldName fits. In the statistics branch, temp2 is the KeyNum taken from after the first '|', with "%" appended for the LIKE query, so keyNumPattern. Ittmpe1 is the converted integer that picks the data source. Zero means "write the record's Name" and anything else goes to GetSum, so sourceIndex. Both IndexTemp and lTemp are also vague, but they are just substring bounds and local to a couple of lines. I'll leave them alone to keep this change focused.

The two band-checking routines near the insert logic both read gridMain.Cell(firstRow, 0).Tag into secondTag and compare each selected row against it. The value belongs to the first selected row, so firstRowTag. I'll rename it in both copies. I considered pulling the duplicated check into a helper, but that changes structure, and this task is naming only.

I deliberately don't touch i_rowbegin, i_cellbegin or the Chinese comments. The trailing comment on firstRecordRow ("数据部分 表头 的开始列") describes a start column, which is off. Still, I'm not rewriting those comments here. I will update the English comment that names i_rowEnd so it refers to firstRecordRow, since leaving the old name there would be confusing.

Since this is purely a rename of locals, there is nothing new to test. What matters is that printing output is unchanged. A report with THRows, PHRows and several DR rows should produce the same pasted record blocks, the same row heights cycled from the template, and the same field and sum values as before. Insert and delete in a mixed-band selection should still return without changes. A build with no leftover references to the old names is the main check.